The item and challenge enums have been reorganised, and the code that builds the player's certificate no longer lines up with them. Map certificates are keyed to a range that no longer holds the environment unlocks. The completed-challenge count stops at an old final challenge. The favourite-toy search walks ranges that end at placeholder or outdated entries. As a result, certificates can show the wrong artwork, undercount challenges, and miss toys when picking a favourite. Every range should cover exactly the current environments, challenges, small balls, large balls, flying discs and skipping ropes.

Several parts of this certificate code walk enum ranges by comparing values and incrementing them. resName checks whether an item lies between Map_All and Map_Island to pick "GUI_MapForCertificate". The challenge counter loops from Tricks_Tutorial_Jump up to Map_Finish. The favourite-toy search runs four loops: small balls up to Small_10, large balls up to Large_11, flying discs up to Flying_23, and skipping ropes up to Skipping_Crossover_Wide. The UnlockableItemID and ChallengeID enums have been reshuffled elsewhere, and other code now uses Unlockable_None instead of None. So these bounds probably point at entries that are gone, renamed or moved. Any range whose end no longer follows its start silently skips items or takes in unrelated ones.

My fix keeps the loops and points each bound at the real first and last member of its group. Maps become Environment_Beach through Environment_MountainLake. Challenges end at PhotoCat_Vacation. The toy groups end at SmallBall_Wooden, LargeBall_Snowball, FlyingDisc_Wheel and Skipping_Tech. Another file now switches on IDs.FirstSmallBall, IDs.LastLargeBall and similar constants. Reusing those would keep a single source of truth, and I should check whether they match the bounds I am writing. If they do, I may want to use them here too. For now, the explicit names keep this change direct.

There are edge cases. Every range assumes the enum members in a group are contiguous and in declaration order, so I need to confirm that each start member really comes before its end member and that nothing from another category sits in between. Otherwise, incrementing past the last member produces undefined values. Those are harmless with ContainsKey, but they would hide a mis-ordered enum. Tricks_Tutorial_Jump must also still be the first ChallengeID that should count. The other changed file drops the per-item Kick_Ball and Throw_Disc cases, which suggests those ad-hoc IDs are gone, so no references to them should remain anywhere.

A test should count, for each category, the members each loop visits and match that against the enum's declared members for that group. It should check that resName maps every environment to the map certificate and nothing else does. It should also check that unlocking PhotoCat_Vacation raises the challenge count.